In the field 34F parser, the character read after the currency code sits in a local called `p`. That name says nothing about what it holds, and the surrounding code uses Hungarian-style prefixes. Renaming it to match makes the mark-parsing logic easier to read, and behaviour must stay exactly the same.

After reading the three-letter currency with `Subfield`, the parser takes `aField34F.Content[nOffset]` into a char local named `p`. It then switches on it. '-' and '+' act as synonyms for D and C. A digit sets `chCreditDebitMark` to '\0' and leaves the offset alone. Any other character advances `nOffset` and is handed back as the mark. The local's name is the only odd thing: `p` reads like a pointer or position. Its neighbours follow a prefix convention (`sCurrency`, `nOffset`, `chCreditDebitMark`). So I rename it to `ch`, which fits that convention and states that it holds a single character.

This is a pure rename inside the method. The switch, the digit range check and the assignment to the mark all refer to the new name. The comment about `IndexOutOfRangeException` when only the currency is present still holds, because the indexing itself does not change. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for signs, digits, stray marks and a currency-only input should pass unchanged.